The debug dump of the current scene prints GUIText contents and object positions, but not text sizes or object rotations. That makes font-size problems and wrongly turned objects invisible in the output. The dump should also report each enabled text's font size and each object's orientation.

Print writes a snapshot of the loaded level: the drawn GUI items, every enabled GUIText with its name and text, every enabled GUITexture, and every GameObject with its position to two decimals. Two properties that matter for checking a scene are missing. A text can have the right content at the wrong size, and an object can sit in the right place but face the wrong way. The dump gives no sign of either. I add text.fontSize in parentheses after the text name. After each object's position I add transform.eulerAngles, rounded to whole degrees, since fractions of a degree would only add noise.

I choose Euler angles over the rotation quaternion because degrees are readable at a glance. I read eulerAngles from the transform, so they are world angles, like the position. Values come out in the 0–360 range Unity returns, so a small negative tilt shows up near 360. fontSize may read 0, probably meaning the font's default. Any saved output compared against this dump, such as expected test logs, probably needs regenerating. A check should confirm that a rotated object and a resized text show the expected values.